Mail list rows don't show what mail they hold. A row gets a mail bound to it as the list scrolls, but its title and sender labels are never filled in. Its unread, read and received marks are never switched either, so a player can't tell the mails apart or see which are new or already claimed without opening each one. Each row should show its mail's title, its sender and the one mark that matches its current state. It should stay right when rows are reused during scrolling.

Today MailSingleItem's MailData setter only stores the value in m_MailData. The getter, selection and UpdateSelected handle the highlight and the current mail id, but nothing draws the row's contents. Because rows are reused while the list scrolls, the only place that sees every rebind is that setter. So the setter is where the row has to redraw itself. Doing it from the selection path would miss rows that are never clicked.

I'll have the setter call a ShowMail method. The "Title" and "Sender" UILabels are found once with NGUITools.FindChildComponent and cached. On each call the method writes mailItem.Title and mailItem.Name into them. For the marks I keep a static array of the child names "Unread", "Read" and "Received" and turn on only the one whose index equals ClientMailState. That relies on the array matching the order of MailLogic.ClientMailStateEm (unread, read, claimed), which I should check and note in a comment. Every mark is set on or off on each call, so a reused row never keeps a stale mark. If the data or its mailItem is null, I return before touching the labels. Missing children are skipped, so a prefab without one of them doesn't throw.

One edge case: when a mail is claimed, its row shows Received only if it gets rebound afterwards. That is probably the list's refresh, but it needs a look. The test should check a row's title and sender, that a read row shows Read and not Unread, and that after claiming, the claimed row shows Received.